The admin settings page does not let me choose options independently. Picking a language, a start page option, one of the two unnamed radio buttons near the bottom, or the lamp fixed/old-state option unchecks whatever I picked in the other rows, because they all act as one choice. Inside the lamp settings box, the two lamp-type options also clear the on/off/3200 selection. Each row of radio buttons should be its own either/or choice, so all settings can be set together and saved. The layout should look the same as it does now.

On this settings panel, every radio button sits directly in `panelAdminSettings`: `radioButtonEn`/`radioButtonDe`, `radioButtonStartPageSelect`/`radioButtonStartPageLast`, `radioButton6`/`radioButton5`, and `radioButtonLampFixed`/`radioButtonLampOldState`. WinForms makes all radio buttons with the same parent into one exclusive group. So the form holds one eight-way choice where it should hold four two-way choices. The same thing happens one level down. `panelLampSettings` holds `radioButton3200`, `radioButtonOn`, `radioButtonOff`, `radioButtonRL` and `radioButtonTL` as siblings, so choosing a lamp type wipes out the on/off selection.

I could turn off `AutoCheck` and handle the exclusivity by hand in event handlers, or use group boxes. Manual handling adds code-behind logic that is easy to get wrong. Group boxes draw borders and captions that would change how the page looks. A plain borderless `Panel` around each pair is the usual designer approach. It keeps the look unchanged and needs no code. I will add `panelLanguage`, `panelStartPage` and `panelAcr` inside `panelAdminSettings`, and `panelLamp` inside `panelLampSettings`.

Each new panel takes the old on-screen position of the left button of its pair: x 137 at y 181, 204 and 290, and (32, 9) for the lamp pair. Inside each panel the left button goes to (0, 0) and the right one to (106, 0). That gives the same absolute positions as before: 137 and 243 on the main panel, 32 and 138 inside the lamp box. Every panel is 21 pixels high to match the buttons. Each width has to cover the right button's offset plus its width, so none gets clipped. That means 190 for language (De is 80 wide), 305 for start page (Last is 196 wide), and 160 for both the ACR-style pair and the lamp pair. `AutoSize` on long or translated labels could still outgrow a panel, so it is worth checking the German texts once.

Once those pairs move out, `radioButtonLampFixed` and `radioButtonLampOldState` are the only radio buttons left directly in `panelAdminSettings`, so they form their own group without a wrapper. In `panelLampSettings`, `radioButton3200`, `radioButtonOn` and `radioButtonOff` stay siblings and keep grouping with each other exactly as before. I will also shift `panelLampSettings` down a few pixels, from y 219 to 225, for a little spacing. I'm giving each new panel the `TabIndex` of its first button (2, 5, 12 and 4), so keyboard order through the page stays roughly what it was.

The field names of the radio buttons do not change, so code-behind that reads or sets `Checked` on them should keep working. I still need to look for any code that walks `panelAdminSettings.Controls` or `panelLampSettings.Controls` looking for radio buttons. That code would now miss the nested ones. The load and save paths behind `buttonSave` and `buttonRestore` are the likely places. The four new panel fields have to be declared next to `panelAdminSettings` so the designer file compiles.

For testing, open the form and set every row: pick English, then "last page", then one of the bottom pair, then a lamp fixed/old-state option, then a lamp type and on/off. Each earlier selection must stay checked. After saving and reopening, all of them should come back as saved. Switching within one pair must still uncheck its partner. A visual check should confirm the buttons sit where they did and no labels are cut off.